The Spread collection operations have no way to remove from a spread every slice that also appears in another collection. Users want an Except-style node that returns the remaining slices with duplicates collapsed, so they can filter a spread without building that logic themselves.

The Spread operations here are thin static wrappers over LINQ: Sort, Reverse, Skip, SkipLast and Take each run one LINQ call on the input and turn the result back into a Spread with ToSpread. A set difference fits that pattern, so I wrap Enumerable.Except the same way. I won't hand-write a filter with Contains. Except uses the default equality comparer, and it also yields each distinct element only once. The summary has to say "each once" so users are not surprised when duplicates in the first input collapse. I type the second input as IEnumerable<T> and not Spread<T>, so any sequence can be passed.

One edge case is a null second input. Except will throw on it, which is probably fine because node inputs default to empty. A test should pin down three things. First, an element that occurs in both inputs is dropped. Second, duplicates in the first input appear once. Third, the first-occurrence order is kept.